When a meeting invitation arrives, its calendar part gets lost before it reaches the reading pane. The pane builds its "Add to calendar" offer from the body it receives, but that body only carries the message text. The invitation is there, but the user cannot add it to their calendar from the pane. The calendar request, including its summary and start time, should come through with the body so the pane can offer it. The mail engine tests should prove this with a real invitation delivered over IMAP, and should not rely only on plain-text mail.

The test harness can only deliver plain text today. MailWorld.ArriveAsync takes a string, wraps it in a TextPart("plain") as the message body, and appends the message to the Inbox over IMAP. No engine test can send multipart mail, so nothing covers what GetEmailBodyAsync does with a text/calendar part. The service change makes the body carry a marker holding the ICS text of the first calendar part whose text contains METHOD:REQUEST. That marker is what the reading pane reads its invite from, and it needs a test that goes through the real IMAP path end to end.

I'll add an overload of ArriveAsync that takes a MimeEntity and sets it as the message body. The string version becomes a one-line call that wraps its text in the same plain TextPart, so existing callers keep their exact behaviour. I prefer this to a separate invitation-only helper because any later test with attachments or alternatives can use the same overload. It also keeps the IMAP append code in one place.

The new test builds a MultipartAlternative from a plain "You are invited." part and a TextPart("calendar"). The calendar part gets a method=REQUEST content-type parameter, and its ICS text contains METHOD:REQUEST, which is what the service's check looks for. The subject comes from MailWorld.Unique so parallel or repeated runs don't find each other's mail. The UID comes from the subject with spaces turned into dashes. CRLF line endings keep the ICS well formed.

The test finds the row in the Inbox, fetches the body with GetEmailBodyAsync, and takes the marker out with IcsInvite.ExtractMarker. It then parses it with IcsInvite.Parse. It should pin two things: the parsed Summary equals the subject, and StartUtc equals 5 January 2030 at 14:00 with DateTimeKind.Utc. Checking both proves that the whole calendar text survived the round trip and that the Z suffix on DTSTART was read as UTC. A marker that merely exists would prove neither.